The GridEX designer code uses opaque type names such as JNSP, JNSAO, JNSO and JNSAD for the grid preview painter, the column-set layout grid, the style owner and the drag state. Anyone reading or maintaining the designer cannot tell what these types are for. They should have descriptive names so the hidden-items list, the column set editor and the format-style code can be understood. Behavior must not change.

HiddenItemsList holds two collaborators, a preview painter and a column-set designer. Both are typed only as JNSP and JNSAO, and the same is true of its getter and setter pairs. The comments and call sites show what these types do. The preview's style is shared with this list so both draw alike. The column set editor passes its layoutGrid1 in as the column-set designer. PaintGridEXFormatStyle reaches the grid through an owner, and it treats JNSP.gb as the unset alpha. So JNSP is the GridEX preview and JNSAO is the layout grid, a BorderedScrollControl that drags headers and resizes widths. I'm renaming them GridEXPreview and GridEXLayoutGrid, with JNSO becoming IPreviewStyleOwner and JNSAD becoming LayoutGridDragState.

This is a pure rename, so every reference has to move together. That covers the field types and accessors here, the designer form's field and InitializeComponent, the constructor and the padding references in the layout grid, the static ga and gb uses in the format-style helpers, and the owner and GridEX members of PaintGridEXFormatStyle. Doc comments that mention JNSP.ga or JNSP.gb should follow too. Members with opaque names such as a(), ga and gb stay as they are for now, to keep this change small. There's no runtime behavior to test. The check is that the project builds and that the designer still opens with the preview and hidden-items list wired up as before.